The speaker prompt's "Try again" handling, when there is no speaker outage, reports its result under outcome names that no longer match the shared outcome set the panel and the prompt read. The project should build again, with each way an outage ended still reported as the same result.

When `_outage` is null, the try-again path maps `_outageEnd` onto a result. `SpeakerAnswered`, `CastLive` and `Occupied` go to the `TryAgainOutcome` members `SpeakerAnswered`, `CastLive` and `SpeakerOccupied`. `OutputChanged` goes to `OutputChanged`. Anything else, including a null end, becomes `NoOutage`. `TryAgainOutcome` is now declared next to `ISpeakerOutage` with the members `SpeakerBack`, `OtherCastLive` and `Occupied`, so those three references no longer resolve. I can point them at the new names. The other option is to add the old names back to the enum as aliases. I don't want that, because two names for one value would leave the prompt's handling unsure which one to match.

The early `Refused` return for a disposed adapter stays as it is, and so does the debug log line. The `NoOutage` fallback for an unrecorded end also stays, and so does `OutputChanged`. Other uses of the old member names elsewhere in the project, probably in the prompt or the panel, still need a look. A test should do three things. It should check that each `OutageEnd` value yields its matching outcome. It should check that a null end gives `NoOutage`. It should check that a disposed adapter gives `Refused` and sends nothing.